Tidy up the online upgrade class so it reads consistently and builds without needless clutter. It imports a namespace it never uses, and in a few places it spells out fully qualified System types or the String alias where the rest of the file uses the short C# forms. The cleanup should change no behaviour, so later work on the upgrade flow stays easier to read and review.

Right now the file pulls in System.Globalization, but nothing visible here depends on it. The constructor of fspub_OnlineUpgrade takes its runUpdate parameter as String[], while its other string parameters use lowercase string. The unsupported-language branch throws new System.Exception, and the async completion callback ACStartUpgrade takes a System.IAsyncResult. The file probably already has using System, which would make those qualifications redundant, but I need to confirm that before I shorten them. This is a readability problem, not a bug.

My plan is to drop the Globalization import, write the parameter as string[], and use bare Exception and IAsyncResult. string and String are the same type, so the constructor signature stays binary-identical and callers need nothing. Before removing the import I still need to search the whole file for culture-related types such as CultureInfo, since only part of it is in front of me. The Chinese exception message stays exactly as it is. No new tests are needed. A clean build is the main check, plus any existing construction test with an unsupported lang value, which should still throw with the same message.